When DecodeBase64AndDecompressFile writes to an output path that already holds a longer file, the old trailing bytes stay after the new content, so the result is corrupt (for example XML with leftover junk). The output file should hold exactly the decompressed data.

Right now the BZip2 decode-and-decompress path opens the destination with File.OpenWrite. That overwrites from offset zero but never truncates. A shorter payload such as "<acte/>" written over a 100-character file therefore leaves most of the old characters in place. The comment above the open even admits this. Callers probably reuse output names, so this is a real failure mode and not just theory.

I'll open the output with File.Open using FileMode.Create, FileAccess.Write and FileShare.None, and fix the comment to match. I could instead call SetLength(0) after OpenWrite, or delete the file first. FileMode.Create gives truncation-or-creation in one step and keeps the existing using structure. The missing-file case still works, because Create makes a new file. Other OpenWrite calls in that helper probably deserve a look for the same issue. The test should write a long file, decompress a short payload over it, and assert that the content equals exactly "<acte/>".